This class has no per-session place to keep call-tracking stacks, and no pre/post delegate slots alongside the chain-of-command wrapper that calls fve(_workerRecid). Related classes already keep stacks of this kind under the SDSStagingIntegration key. This class should get the same: two independent Stack<int> values that live for one user session and are not shared between sessions. It also needs two pre/post delegate slots. Without them, nested or re-entrant calls can't be tracked reliably for each session.

At the end of this class there is only the wrapper that, with no chain handlers registered, returns fve(_workerRecid). The class keeps no per-session state at all. Other classes in this change store Stack<int> values through XppSessionStaticVariableHelper, keyed on the type handle of SDSStagingIntegration with slots 903 to 906. Those slots are already used, so this class takes the next two, 907 and 908. Reusing a slot would make two classes read and overwrite the same stack. I'm not choosing a plain static Stack<int> field because a static is shared by every session in the process. Going through GetObjectInSession and SetObjectInSession keeps each user's stack separate.

For each slot I'll add a getter and a setter, both marked SpecialName, so the pair reads like a property. I'll also add two XppPrePostDelegate statics, ftq and ftr, to hold pre and post handlers. It's unclear what these short names mean. I'll keep them consistent with the matching pairs in the sibling classes. Callers still need a look: they have to handle a null stack on first use, because the getter only casts whatever the session holds, and that is null until something is set. They should probably create the stack lazily. They should also pop in a finally so an exception doesn't leave depth behind.

A test should check several things:
- After a set, a get in the same session returns the same instance.
- Slots 907 and 908 stay independent of each other.
- Neither slot disturbs the stacks in slots 903 to 906 under the same type key.
- A fresh session starts with null in both slots.